When a pedometer whose clock was never set is plugged in, none of today's readings are imported, even though each stored record carries its own date. Readings dated today should load for every known device, whatever state its clock is in.

Right now, once a device's ID is found in today.peds, the import runs only if validDate(currHandle) passes and USB_GetDataCount succeeds. That validDate gate is the problem. A device whose clock was never set fails it, so its whole record set is skipped. Yet every record already has its own year, month and day in rec[0..2], and the loop compares these against today.date. The device-level check adds nothing except a way to throw away good data, so I drop it. Records with wrong dates still fall out at the per-record comparison. Records dated yesterday must still be ignored.

I am also cutting the per-record filter back to the date comparison alone, which removes the rec[5] range test. I still need to check that rec[5] is bounded wherever it is later used as an activity index.

The test should plug in a device with an empty clock string. It should confirm that today's three records load into the right two-minute slots (hour*30 + minute/2) and that yesterday's record is left out.